The mode tests for normal, tilt and car mode each carry their own copy of the same two helpers. One boots with a mode unlocked and its tutorial done, then presses the mode's button. The other runs frames until the game manager has a block queued and returns the first one. The copies differ only in the mode name, the component type and the private field they read. A fix to one copy is easy to miss in the others. I want a single shared version in the common test base that every mode's tests use, with the tests themselves behaving as before.

Today the tilt-mode test class has a private StartMode(mode) that sets "<mode>Unlocked" and "<mode>ModeTutorial" in PlayerPrefs, boots, presses the mode's button and runs one frame. It also has a FrontTile() that finds the GameManager's GameTwoRework, reads its private activeBlocks list by reflection, runs up to 600 frames while the list is empty and returns the first entry. The normal-mode tests have StartNormalMode and FrontBlock doing the same with GameOneRework's blockOrder. The car-mode tests have StartCarMode and FrontBlock with CarMode's blockOrder. There are three copies of one idea, and that is why System.Reflection is imported in each file.

The tilt class already takes the mode as a string, so its StartMode generalises directly. I'll move it into GameTest as a protected static with the same body. The doc comment will list "Normal", "Tilt", "Car" and "Easy" as the modes it works for. The normal and car tests then call StartMode("Normal") and StartMode("Car").

For the block lookup the type and field name vary. I'll make it generic, FrontBlock<T>(string list) where T : MonoBehaviour, and keep the reflection and the 600-frame wait exactly as they are. Tilt passes GameTwoRework and "activeBlocks", normal passes GameOneRework and "blockOrder", car passes CarMode and "blockOrder". I considered a virtual property per test class. It would need instance state, but these helpers are static and called from static helpers such as NextTileOfKind, so a type parameter plus a field name fits better.

Edge cases stay as they are today. If the list is still empty after 600 frames, blocks[0] throws, which fails the test. If the field name is mistyped, GetField returns null and the call throws a NullReferenceException. That failure is loud enough for test code, so I'll leave it. The bindings stay NonPublic | Instance. In the tilt file every FrontTile call becomes FrontBlock<GameTwoRework>("activeBlocks"), including the two in the easy-mode fall test and the two in NextTileOfKind. The System.Reflection import goes from the three mode files and is added to GameTest along with System.Collections.Generic. Tilt still uses List elsewhere, so its Collections import stays.

No new tests are needed, because this is a pure refactor. The existing facts already pin it down: perfect stops versus cuts in normal mode, tile kinds and flipper counts in tilt, crystals and the ball's fall in easy, and misses, knocks and crashes in car mode. They should all pass unchanged. Any break would show a mode name or field name that the shared helpers get wrong.